Reading sensors from the Hyperion fails when the sensor reply hasn't fully arrived at the moment the device first reports bytes available. It should wait for the complete frame. Otherwise a slow or split transfer produces a failed or truncated reading, even though the device did answer.

Today the read waits until some bytes are queued, then calls Receive with exactly bytesToRead, the count seen at that moment. It requires at least 3 bytes for the header and takes the payload length from response[1]*256 + response[2]. It then copies length bytes into the buffer. If the frame is still arriving, bytesToRead can be smaller than the header, or smaller than the header plus payload. The read then comes up short even though the rest is on its way.

I'll ask Receive for at least 3 bytes, so the header is always waited for. Once the length is known and the response is short, I'll read the missing 3 + length − count bytes with FT_Wrapper.Read under _lock, as other device access probably does. I'm not changing Receive itself, because the exact remainder is only known after the header is parsed. A test should hold back the tail of a sensor frame for 100 ms and check that ReadSensors still returns every reading.